The Magento stock update, like the other command handlers, refers to shared captions and messages by the bare name `Resources`. That name is about to become ambiguous inside the `ZalmeMex.Logic` namespaces. The build must keep compiling, and the progress text must still come from the shared resource strings.

When the Magento stock update reports progress, it builds a line with `string.Format`. The line uses `Resources.Messages.StockUpdate`, `Resources.Captions.Material` and `Resources.Captions.Quantity`, with the config name, material reference and quantity filled in. The bare `Resources` is found by walking outward from `ZalmeMex.Logic.Commands.Ecommerce.Magento` through the enclosing namespaces. So any other `Resources` that becomes visible on that path would capture the name first. That is probably what the wider work brings in, so I want these references tied to the shared strings no matter what. A `using` alias per file would also work. Fully qualifying as `ZalmeMex.Resources` is more explicit, though, and reads the same way in every file.

The other places need the same edit. These are the mail table headers, the PrestaShop price-sync errors and log messages, and the shipping document status and material checks. Any other bare `Resources` uses probably need a look too. The null check on `ProcessReporter` and the format string stay as they are. A test should check that the reported progress line for a material still has the stock-update message, the material and quantity captions, the reference and the quantity. Mostly, though, the solution has to compile cleanly.